Several test classes each repeat the same reflection expression to read the handlers held by a service's private static event. The copies differ slightly and clutter the assertions. There should be one shared way for tests to ask which handlers an event holds now.

Right now this test checks that the closed main screen is no longer a target of UploadService's UploadStarted, UploadEnded, FileUploaded and FileNotFound events. It does this with an inline cast of GetField(...).GetValue(null) to Delegate, then GetInvocationList, falling back to an empty array when the field is null. The folder-list tests and the permission tests have near-identical copies that count handlers instead. I'm putting one static method on TestPhone, which the tests already use, that returns the Delegate array for a type and event name, with an empty array when nothing is subscribed. Callers that only need a count can take its Length.

Returning the delegates instead of a count keeps this test working, because it needs each d.Target. The null case must still give an empty array, or an unsubscribed event would throw. GetField with NonPublic | Static stays the lookup. Once the inline expressions are gone, each test file can drop its System.Reflection using. TestPhone already references Assembly, so it presumably imports that namespace. The assertions themselves should not change.